The init methods that build InspectionProbeTestResult and Zones structures start from uninitialized memory. New instances can therefore come back with garbage strings and numbers. They should reliably start empty, with strings empty and numbers zero, just like the other initStructure methods in the project.

Right now the InspectionProbeTestResult and Zones initializers take Marshal.SizeOf of the structure and allocate that many bytes with Marshal.AllocHGlobal. They then call Marshal.PtrToStructure on the buffer and free it. AllocHGlobal does not clear memory, so the structure's fields are whatever bytes happen to be there. That means nondeterministic numbers and possibly junk in marshalled strings. The existing comment even admits the buffer is never zeroed. The fix is to zero the buffer before PtrToStructure, using Marshal.Copy of a fresh byte array of rawsize. That keeps the marshalling path intact instead of rewriting each init to assign fields by hand. The TestLimit initializer in another file has the same flaw and needs the same treatment, and the other initStructure methods are worth a look for the pattern too.

A zeroed buffer should yield empty strings and zeros. I expect fixed-size arrays to come back zeroed as well, but I should confirm that against how each field is marshalled. A test should build each structure and assert that its strings are empty and its numeric fields are 0, repeatedly, so stale heap contents would show up.